When the bank returns from a Tejarat payment with return code "100", the order is marked as paid whenever the verification call returns any positive number. It does not check that the reference the bank sends back belongs to the order being verified, or that the verified amount equals the order's amount. An order should only be confirmed as paid when both match. When the reference does not match, the user should see a warning rather than the text for a successful bank code.

Right now the callback loads the order's online-payment row: gateway ref, date, price and token. The token goes into `strToken`, but that variable is declared inside the block that reads the record, so it is out of scope by the time the `VerifyClient` section runs. The only gate before calling `KicccPaymentsVerification` is `returnCode == "100"`. After the call, any `verifyResult > 0` goes straight to `UpdateOnlinePayment` and the success view. Nothing ties the `uniqueId` in the request to the stored token, and nothing compares the verified figure with `amount`.

I'll move the `strToken` declaration up next to `amount` and `successMessage` and only assign it inside the block. Then the outer condition can also require `uniqueId == strToken`. After verification, `verifyResult` must also equal the stored amount. The gateway probably reports rials, while the stored price may be in toman when `QuameTia.MyWebSite.MoneyUnit == 1`, so in that case I compare against `amount * 10` and otherwise against `amount` directly. There is a `MoneyUnit` string local computed in the record block, but it is scoped there and is a string. Reading the static `MoneyUnit` avoids widening another variable. A fractional `amount` simply won't equal the long result, and I think that is acceptable.

There is a side effect in the else branch. It can now be reached with `returnCode == "100"` when the token mismatches. Passing "100" to `RetTejaratErrorMessage` would show the message for a successful code, so in that case I pass an empty string instead and let it fall through to its generic text.

Tests should cover three cases:
- A mismatched `uniqueId` with code "100" ends in the warning view and never verifies.
- A positive `verifyResult` that differs from the order amount, in both money-unit settings, does not call `UpdateOnlinePayment`.
- The matching case still succeeds.